The scene-hierarchy dump repeats the `GetComponent<SpriteRenderer>()` lookup for each transform, once for the null check and once for `enabled`. This is wasteful and harder to read. The output should stay exactly as it is, with the lookup done only once per transform.

The dump builds one line per transform. It appends UILabel texts, UISprite names with fill amounts below 1, and then the world position when an enabled SpriteRenderer is present. It does that last check by calling GetComponent<SpriteRenderer>() twice. The result is correct but repetitive, and each call does a component lookup again. I'll fetch the renderer once into a local and test that local for null and enabled. This is the same pattern the nearby foreach loops already follow by iterating GetComponents results rather than re-querying.

Unity's overloaded null comparison still applies to the local, so a destroyed or missing renderer behaves as before. Nothing else in the method needs to change. The other files get only small tidy-ups: using ordering and a blank line after the usings. A test should check that the printed line, including the " @" position suffix, is the same for transforms with an enabled renderer, a disabled one, and none.